Comments in the style and layer evaluation code still carry old planning labels such as "Phase 23.6", "Phase 44.2" and "Phase 20.3 / 44.3D". Those tags pointed to internal plan documents and say nothing about what the code does. Anyone reading the code now has to work around references they can't look up. The comments should describe only the behaviour they sit next to, so the evaluation logic reads clearly on its own. Nothing the plugin does should change.

The evaluation code scans entities once through StyleEntityScanner.ScanEntityStyleUsage and passes the counts into the DimStyle, TextStyle and Overrides checks. Before the synonym concept hint for non-standard layers, it also checks a correction tracker (trackedCorrection, wasCorrected, correctedToName). Several comments on these steps begin with "Phase N.N:" labels. The sentence after each label already explains the step. The label only ties the code to a planning milestone that a reader can no longer use. The same kind of cleanup is going on in neighbouring files, where "v1.2 Phase C3", "G-5.4", document paths and similar markers are being dropped from doc comments.

I'm only deleting the label prefix and leaving the rest of each sentence untouched. "Scan entities once for all style categories", "Check correction tracker before other checks", "Check entity scan — only report if entities reference it or count is unknown" and "Real text height override scanning via entity loop" all still describe the code correctly. Rewriting them would add risk for no gain. The longer note by the DimStyle check explains how a count of -1 differs from a known 0. It is accurate and has no label, so it stays as it is. I'm also not renaming identifiers or touching any logic. The entityCount != 0 checks and the `?? -1` fallback stay exactly as they are.

This is a comments-only edit, so behaviour should not change. The only thing to check is that it still compiles and that no comment marker or brace was damaged while editing. Other files in the project may still have Phase tags, and a search for that pattern would probably find them for a later pass. No new test is needed. The existing evaluation tests, if there are any, should pass without changes.